The colour and hair-colour pickers in the built scene currently get blank placeholder textures. Every swatch looks the same, so nobody can see or check which colour is which. Each option should show its own distinct colour. Logo miniatures and other textures can stay as they are.

The scene setup fills look.AllColorTextures and look.AllHairColorTextures through Texs. Texs only produces fresh 4×4 Texture2D objects with numbered names and no pixel data, so all ten body colours and all eight hair colours look identical. The price arrays line up with the counts, so the data is otherwise sound. What's missing is visual difference.

I could colour every texture inside Tex. That would also change ShirtLogoMiniatures and every other caller, which should stay untouched. Instead I'll add a small helper next to Texs in the shared Scenes partial. It builds the textures through Texs, so names stay as before, then fills all 16 pixels of each texture with one colour derived from its index over the count. The colours have to differ even for count 8 compared with 10. Then I switch only these two assignments to the helper. I should probably check whether an Apply call is needed after SetPixel for the pixels to show. A test should assert that the names still come out as "Color0".. and "HairColor0"..; that each texture is a single colour; and that no two swatches in a set are equal.